When a member reference is renamed so its first letter is uppercased, the new spec is built with an empty string array where a list of parameter types belongs. The renamed spec should instead carry an empty, properly typed parameter list, matching how member specs describe parameters elsewhere.

Right now the renaming code uppercases the first character of Source.MemberName with the current culture and keeps the rest, so "enabled" becomes "Enabled". An empty member name throws at that point. It then builds a new MemberReferenceSpec from Source.DeclaringType, the new name, Source.ElementType, false and new string[0]. The last argument is meant to be the parameter list, and parameters are probably being modelled as TypeReferenceSpec now, since the new StringExtensions parse types into TypeReferenceSpec. A string array no longer fits that. I'm changing only that argument to an empty TypeReferenceSpec array, and I'm rewording the comment to say the renamed spec takes no parameters.

I'm not carrying over the source's own parameters. The existing behaviour already passes none, and I want this to stay a type correction. The empty-name throw and the culture-sensitive uppercasing stay as they are. The MemberReferenceSpec constructor and its other callers probably change alongside this and still need a look. A test should rename "enabled" and assert that the result is "Enabled", that the declaring type and element type are the same as the source's, and that the parameter list is empty.